On Mono, Print Preview from the main window shows pages with no text. The number of lines placed on each page also does not match what the page margins actually hold. The preview should show every page's text, with each page filled to what fits.

The constructor builds `m_fmt` as a default `StringFormat`. The comment I am adding records why that fails: Mono's preview draws nothing into a rectangle given in points unless the format is unclipped. So I'll pass `StringFormatFlags.NoClip`. I prefer this to changing the page unit or the layout rectangles, which would ripple through every drawing call. NoClip also shouldn't change the output where clipping already worked, as long as the text fits its rectangle.

The page-length calculation divides `m_size.Height` by `m_font.Height`. That property is the line height in screen pixels and ignores the page unit the graphics is using. So `m_remainingLines` comes out wrong whenever that unit is not pixels. Using `m_font.GetHeight(e.Graphics)` measures in the graphics' own unit.

The tests should render each page through a `PreviewPrintController` and confirm each page image has rows of text. They should also check that the lines reaching each page do not exceed the margin height divided by the font height.